The magic-card treasure list builds each row inside a foreach loop. It first copies the loop variable into a second local whose only purpose is to keep the Open button's click handler bound to its own box. The same pattern appears in the push-message list. The extra local duplicates the loop variable and makes the loops harder to read. I want these loops to use the loop variable directly. Behaviour must stay exactly the same, so each row's Open button still opens that row's box.

Right now the loop over m_Data copies each box_info into a local b. Every later use goes through b: the DragonMagic type check, the icon and name lookups, the count label, the m_Times entry, and the anonymous delegate passed to setButtonClickEvent that calls OpenBox(b). The copy is the old guard against closures capturing a single shared loop variable. That guard mattered when a foreach variable was one variable for the whole loop. Since C# 5 the compiler gives each foreach iteration a fresh variable, so a delegate closing over box already gets that iteration's value. The push-message list does the same with key and id, so I'll give it the same treatment.

The fix is to drop b and refer to box everywhere it was used. I'm not adding a helper method or changing how rows are built, because a rename keeps the risk close to zero. The one thing that needs care is that the project's C# compiler really has the per-iteration foreach semantics. With an older compiler, every button would end up opening the last box. I'll confirm the compiler version before relying on this. Only foreach behaves this way; a for loop index would still need a copy, but neither loop here uses one.

To test it, populate the list with several boxes, including at least one DragonMagic and one of another type. Then check that clicking Open on each row calls OpenBox with that row's box and not the last one. Also check that m_Times pairs each box with its own lbl_Time label, and that the icons, names and counts match as they did before.